The UDP ranked-match code in this partial class still calls the old vote handler and older forms of several helpers, while the rest of the ranked flow now goes through one shared set of vote, snapshot and finalization entry points. The result is a class that no longer builds cleanly and two paths for the same ranked logic. The vote request and vote answer handling, and the snapshot builder, should line up with the shared ranked API so that there is one code path for ranked voting and finalization.

Right now the event handler routes both a new vote request and a vote answer (event code 101) through HandleUdpVoteRequestAsync(room, sender, request, channelId, token). It reads the answer with GetMapBoolValue and GetMapIntValue without defaults. It registers a missing participant with RegisterUdpRankedParticipantLocked(room, sender). Sibling partials are moving to HandleRankedVoteAsync, FinalizeRankedMatchAsync, CancelUdpRankedRoomAsync and RunRankedTransitionGateAsync. The snapshot type is now UdpRankedMatchSnapshot. These call sites are probably left pointing at names and arities that no longer exist.

I switch both vote call sites to HandleRankedVoteAsync. Its parameter order is (room, request, sender, channelId, token), so request and sender swap places. I pass explicit defaults: false for the accepted flag, 0 for the voting id, and false as the new third argument to RegisterUdpRankedParticipantLocked. The map helpers probably take a fallback now. With 0 as the fallback, a missing voting id should not match a live vote, but I still need to check that a real vote id can never be 0. What the false argument to the registration helper means is unclear from these lines, so I need to check its declaration. I give BuildRankedSnapshot defaults for isGiveUp and winningTeamOverride rather than adding overloads. That way the normal finish path can pass only the room and reason, while the give-up and recovery paths keep passing both values. One signature is easier to keep in line with FinalizeRankedMatchAsync than an overload set.

The ownership check itself stays as it is: team 0 or 1, a vote with Result 0, and a matching voting id. The sender is still registered even when the answer is rejected. A test should send a 101 answer with a matching id, one with a stale id, and one from a team above 1. It should check that only the first is counted, and that the call reaches HandleRankedVoteAsync with the request and sender in the right places.